When the page is given a dashboard URL that fails the web-address check, it throws an HttpException carrying the bare number 400. Readers have to know that 400 means Bad Request. The status should be stated by name so the intent is obvious, with the response itself unchanged.

Right now the handler double-decodes the "url" query string and rewrites "lookatfunction=" to "lookatfunction=parent.". It then checks the result with IsWebAddress and, on failure, throws an HttpException with the literal 400 and the message "Invalid dashboard address." That behaviour is correct. The problem is only that 400 is a magic number. I want the code to name the status it means. The framework already provides HttpStatusCode.BadRequest in System.Net, so I'll use that instead of adding a local constant. HttpException takes an int, which means casting the enum.

The cast gives exactly 400, so the status code and the message stay the same. The only other change is a using directive for System.Net. The remaining query-string handling (Name, isCameraSensitive) stays as it is. A test should confirm that an invalid address still produces an HttpException whose GetHttpCode() returns 400 and whose message is unchanged.